The world tour progress test assumes the second stage is always TOWERS. The stage's mode is drawn at random when the tour starts, so it can also be MUTATORS. The test should accept either mode and pass reliably from run to run.

Today the test clicks the tournament next-match button and waits. It then asserts that the progress screen shows "MATCH 2 - <b>TOWERS</b>" in StageTexts1. That text comes from a mode drawn when the tour starts, so it depends on the random state. The test therefore only holds when the draw happens to land on Towers. I will seed UnityEngine.Random with a fixed value in Play's setup, which makes the draws for opponents, rallies and stage modes repeat on every run.

I still don't want to hardcode the label the seed happens to produce. Any change to the draw order would break it quietly. Instead, the test reads worldTourUnlocks[1].stage2Mode from ProgressManager's worldTourData and builds the expected label from it: 0 maps to MUTATORS, anything else to TOWERS. The existing star check on worldTourUnlocks[0] reuses the same tour reference. Other tests that assert on stage text probably need the same treatment, and that still needs a look.